The preview-building code has a redundant (GameObject) cast on each Instantiate(skinPrefab) call, and similar clutter exists elsewhere in the project. The casts add noise and probably trigger analyzer warnings. Tidy them up without changing how knife and skin frames are built.

In PreviewSupplier, when the case's knifeType is not NO_KNIVES, I instantiate skinPrefab for a knife frame. I also do it once per skin from cs.getSkins(). Each result is cast to GameObject before being parented, renamed to "knife" or "skin_" plus the skin ID, and queried for ItemFrame. Unity's generic Instantiate returns the same type as its argument. So if skinPrefab is declared as a GameObject, the cast does nothing. I will still confirm the field's declared type, because the cast is needed if skinPrefab is typed as Object.

I'm dropping the casts rather than switching to `as` or adding a helper, since plain Instantiate already gives the right type. The same cleanup goes into RouletteMenu's field cloning. That pass also includes renames such as tmp to number and nickObj to rankIconObj, plus removing a redundant float cast in ProfileTabOperator. A check should confirm the preview still creates the knife frame only when knives exist, and one named frame per skin under the same parent.